Credit and debit notes for inafecto sales are transmitted to SUNAT wrongly. A note for an inafecto document that references a boleta is sent with gratuito affectation, which Transmitir has no branch for, so it goes out as gravado. Gravado and inafecto are also swapped. Inafecto notes must carry inafecto lines, and gravado notes must carry IGV.

In the document affectation enum, GRATUITO is 6 and has no branch of its own in Transmitir. The comment says these values are sent as gravados, so a gratuito document gets a "10" line. The calling code in CapaNegocios makes this worse. Its AFECTO case sends boleta references as GRATUITO and factura references as INAFECTO, while its INAFECTO case sends GRAVADAOONEROSA with IGV. The fix has two parts. I swap those two case labels, and I make GRATUITO an alias of 3, next to enBoletaInafecta. The enum already uses aliases like INAFECTO = 2 and Gravada = 4, so a boleta note sent as GRATUITO then takes the existing boleta-inafecta path: a "30" line with the subtotal as inafecto. I prefer this to writing a new Transmitir branch that would duplicate that path.

Anything that stores or compares the number 6 needs a look. Any switch that lists both enBoletaInafecta and GRATUITO as case labels would now have duplicate values and would not compile. Tests should check three things: an INAFECTO note referencing a boleta produces a "30" line, an AFECTO note produces a "10" line with IGV, and other references leave the default CPE_RTA.